The print settings page fails to open when no printer-status provider is exported under the "GetPrinterStaus" contract. It can also break when the printer service returns no list. The doc comment already says the status refresh is optional. The page should load anyway, refresh status only for network printers in that case, and show its empty state.

The doc comment on RefreshNetPrinterStatus says the import may stay null. But the [Import("GetPrinterStaus", typeof(Func<string, string>))] attribute does not allow a default. So when no export matches, MEF composition probably throws instead of leaving the property null, and the view model fails to compose. Setting AllowDefault = true makes composition match what the comment promises. The code that calls RefreshNetPrinterStatus still needs a look to confirm it checks for null before invoking. The contract name's odd spelling has to stay exactly as it is, because it must match the export.

Inside Observable.Start, Printers is set straight from PrinterService().GetPrinterList(...), which may return null. I'll fall back to an empty List<PrinterModel> so later code never sees null. The comment says HasPrinter then becomes false, so the empty state still shows. A test should compose the view model with no matching export and check that Printers is empty, not null, when the service returns null.